When an erase test is started while another run is in progress, the running test's timestamp label gets overwritten before the rejection. Also, the message file keeps only the latest message, so earlier messages from a session are lost. Both should be kept intact.

In erase_poff, dateTimeDelay is assigned from DateTime.Now and the delay before the IsRunning check. A second call during an active run therefore replaces the label the running test probably uses for naming its output, and only then throws IsRunningException. I move the assignment after the guard so that a rejected call changes nothing. Other test entry points likely follow the same pattern and still need a look.

The message writer currently deletes message.txt if it exists and then writes the new text, so each call erases the previous one. I switch to File.AppendAllText and add Environment.NewLine after each message so entries stay separate. This also covers the case where the file doesn't exist yet, and the explicit delete becomes unnecessary. A test should check that two messages both end up in the file on separate lines, and that a call rejected with IsRunningException leaves dateTimeDelay unchanged.